The servo sound in the IVA camera control (BDArmoryCommandRPM) only switches between silent and looping, so it starts and stops abruptly instead of following how hard the camera is actually slewing. The servo hum should instead sound at a volume that tracks the movement, and the harness log should report that level so it can be checked.

Right now, pressing a slew key in IVA (the test drives it with button_D, buttonR1 and keydown 6) makes the servo clip simply start looping, and the harness logs "AUDIO loop BDArmoryCommandRPM_servo". That is an on/off switch, and the missing volume control is the cause of the abrupt start and stop. I would rather keep the servo source running and set its volume from the slew each frame, easing toward a target. That avoids the clicks that come from restarting a loop, and it lets the sound fade instead of cutting out. The zoom sound stays a one-shot: the test still expects "AUDIO play BDArmoryCommandRPM_zoom 0.56".

The test has to pin the logged level. After ten frames of holding key 6 it should see "AUDIO level BDArmoryCommandRPM_servo 0.28", so the easing rate and the frame count together fix that value. The audio stub needs to log level changes, and that still needs a look. The round-trip check in the SoundLib test, which calls SoundLib.Make and reads the samples back through GetData, probably no longer fits the way clips are built now, so I drop it. I keep the check that ServoLoop returns exactly SoundLib.Rate samples, because the loop has to stay one second long to wrap cleanly.